The social post tracking call takes a bare integer response code whose meaning is only documented as "0 = success". Callers can pass any number, and it isn't clear what other values mean. The outcome of a social post, success or cancelled, should be expressed through a typed, self-describing value.

Today `socialPostEvent` in `CTrackingManager` takes an `int iResponseCode` and forwards it unchanged as the value of a GA design event under the social-post response key. The only documentation is the comment "0 = success", so every caller has to know the convention, and nothing stops arbitrary codes from reaching analytics. The network argument is already an enum, `SocialNetwork`, cast to int at send time. I'll use the same pattern for the response: a nested `SocialPostResult` enum with `success` first and `cancelled` second. The cast keeps `success` at 0, so anything already recorded under that key stays comparable.

The event names and the network event stay the same. Only the parameter type and the cast change. Every caller of `socialPostEvent` has to change from an integer literal to the enum, so I need to find them in the Facebook and Twitter posting code and map their current outcomes to the enum values. A test should check that `success` is sent as 0 and `cancelled` as 1.